The help-menu test opens MARS Help and License Agreement, but it first writes empty mars.chm and license.rtf stubs into the app path. Because of that it only proves a path ending in the right name was handed to the browser. It never checks that the build actually ships these two files next to mars.exe. The test should catch a missing help file or licence in the build output.

Right now the test sets up a fake BROWSER script that logs the first argument it receives on each call. It then writes empty mars.chm and license.rtf files into sAppPath, opens the main window, clicks each help-menu item, and reads the log. The assertions only check that some logged line ends with "mars.chm" or "license.rtf". Since the test creates those files itself, it would still pass if the build stopped copying the real help file and licence beside the executable.

I'll stop creating the stubs. I'll point sAppPath at AppDomain.CurrentDomain.BaseDirectory, trimming any trailing slash and adding exactly one, so it matches how the app builds its paths. Then each assertion also requires IO.File.Exists on the logged path, which pins that the opened file really exists where the build put it.

This probably means the project needs to copy mars.chm and license.rtf into the output directory. That still needs checking. I also need to confirm that OpenMain picks up sAppPath after this assignment. The check that three logged lines start with "http" stays as it is.